The doctor center service listing doesn't line up with the current model. Building a doctor's center-service rows maps status, release status, favorite and tariff price unit members that probably no longer exist or no longer match. Because of that, the service can't be used or covered by tests. Listing a doctor's services should work again and return the core fields: name, code, cost, the doctor's share, clinic and auto-add flag.

In DoctorCenterService the listing projects each center service detail into a response object. It sets codes, cost, VAT, the doctor's financial amount and percent looked up from drCenterServiceDetails, insurance names and IsTooth. It also copies ServicesDetailStatusType, ServicesDetailReleaseStatusType and Favorite straight across, and casts x.TariffPriceUnit to the TariffPriceUnit enum. Those four assignments are probably what no longer fits the source or target types, so the service can't be built or resolved. I'll drop them instead of reintroducing the members on the model, because nothing in the wanted output needs them. The rest of the projection, and the DistinctBy on ServiceDetailId, stays as it is. Any caller that still reads those four fields from the response needs a look.

To pin this down I want IDoctorCenterService and IDoctorService added to the container-resolution test. An integration test should add a doctor's share and check the limits: a share above the service cost is rejected, an unknown doctor is rejected, and a second add for the same service is rejected. After setting the auto-add flag, the test should list the services. The single listed row should carry the short name, the amount, the doctor's financial amount, the auto-add flag and the clinic name.